The admin product edit page breaks on ordinary data. A product that has fewer stored member prices than there are member levels throws an index error instead of opening. Product and category IDs above the 16-bit range overflow when converted. A non-numeric `YX_MID` in the query string fails with a raw conversion error rather than a friendly message. The price fields also end up in the wrong panel. Some exit paths leave the database connection open. The page should open any valid product, show whatever prices exist, handle large IDs, and release its connection on every path.

The page load reads `YX_MID` from the query string and passes it straight to `Convert.ToInt16`. Nothing checks first that it is a number. Any product ID above 32767 overflows, and junk input throws a raw exception. The same narrow conversion appears wherever the page handles IDs: the `classroot` form value when saving, the `Edit_Pro` call, the `YX_ID` request value, and the `YX_ID` and `YX_ParentID` columns read while building the category select. Switching all of them to `Convert.ToInt32` removes the overflow. Doing it everywhere keeps the selected-category comparison consistent, since both sides of that comparison are converted the same way.

For the query string, I want to reject non-numeric input before converting. `DrabeTra_fc.Check_num` already exists for this kind of check. The postback test already expects the "不是数字，返回请认真填写" alert, so the helper probably writes that alert and ends the response. I'll call it on `YX_MID` before the conversion. I should confirm that it really stops the request, so the conversion never runs on bad input.

The price rendering loops over member levels from the data reader. For each level it creates a textbox and fills it with `dz[k]`, where `dz` comes from splitting the stored `YXProDZ` string. When a product has fewer stored prices than there are levels, `dz[k]` runs off the end and the whole page fails. I'll guard the assignment so it only happens while `k` is below the count, `I`, which I take to hold the split length. Textboxes past the stored prices then stay empty, and the admin can fill them in. I prefer this to padding the string or refusing to render, because an edit page should let the admin repair exactly this kind of incomplete data. I still need to confirm that `I` holds the split length.

In the same loop, the condition that moves textboxes into `Panel3` tests `i > 5`. It probably should test `j`, the per-row counter in this loop. As written, the layout split follows the wrong variable. I'll change it to `j` and check the counter declarations so the panel really switches after the fifth row.

On save, when `classroot` is 0 the page writes an alert and calls `Response.End` without closing `Insert_Pro`. When `Check_Class` fails, the method falls through without closing it either. I'll close it before `Response.End` in the first case and after the `Check_Class` block for the fall-through. Calling `Close` when the connection may not have been opened still needs a look, but it is likely harmless. The related handler that returns brands as XML gets the same treatment with a try/finally.

For tests, the existing postback assertions should keep passing: the not-a-number alert, the saved name and price string "Saved|10,9,8", and the "请重新选择分类！" alert. I'll add a product whose `YX_ProDZ` is just '9' and load its edit page. The page should render without error, and the first price box should carry value "9" with name "CH_X1". That pins down the index guard.